When a row is selected, the selected action's "Bezeichnung" (name) field is filled with the raw ID text from the row tag instead of the readable action name. Anything that later reads the selected name shows a number rather than the real description. It should hold the looked-up name.

In the row-selection handler, `selected_AKTION_BEZEICHNUNG` is set to the first string of the row's `IWkHolder<string[]>` value. As the comment says, that cell holds the ID. The code then parses the same variable with `WkUtil.ToInt` to get `selected_AKTION_ID` and looks up the real name via `TourenUtils.GetAktionBez` into `strTaetigkeitBezeichnung`. So the "name" field ends up holding the ID string, and the looked-up name exists only in a local.

The fix is to parse the ID directly from the cell, do the lookup, and then store `strTaetigkeitBezeichnung` into `selected_AKTION_BEZEICHNUNG`. The order matters because the name can only be known after the ID is parsed. Anything that relied on the field holding the ID text probably needs a look, though it should already use `selected_AKTION_ID`. A test should select a row and assert that the field equals `GetAktionBez` of the parsed ID. If the lookup returns empty or null for an unknown ID, the field will now carry that value.